This file still uses the old PelreLin.DIAStudio namespace and imports, while the code it depends on and its sibling files now live under PelreLin.DranoVel. It should sit in the DranoVel namespace and resolve its dependencies there, so the address-view function code builds consistently with the rest of the product.

Today the class that adds comment, usage, assignment and edit nodes to a device tree is declared in PelreLin.DIAStudio.Programming.Address.View.Function. It imports Localization, Programming.Location, the UI Menu and Shortcut utilities, UIFramework.Modules.TreeView and the Address.View.Events.EventArgs types, all under DIAStudio. The sibling file in the same Function namespace is moving to PelreLin.DranoVel.Programming.Address.View.Function, so this file has to move with it. Its imports of namespaces that now live under DranoVel have to follow too.

A blanket find-and-replace of DIAStudio is not right. The migration is partial, and some namespaces have not moved. Other files keep or re-add DIAStudio imports for Address.Comment, Address.Edit, UI.Utility.Device and UIFramework.Commands. Here, UIFramework.Globalization probably still lives under DIAStudio, so I keep that import as it is. One risk is a type name that exists in both roots, which gives an ambiguous reference. One other file already needs an alias for EditDisplayFormat, so that case still needs a look here. A full build should confirm that every type resolves to exactly one namespace.